The simple symbol detail popup cannot be opened for a symbol today: SimpleSymbolDetailVM has no way to be built from a security type, symbol, symbol code, exchange and name with its parts ready to use. The popup should come up fully set up: header, chart, stock analysis with two comparisons, news, company info, and shareholder benefits for domestic stocks only. Ordering and the visual closing page should be open to account users only, and should follow logins and logouts while the popup is open. The chart should start from the user's saved chart setting.

SimpleSymbolDetailVM declares its state: the chart set, KV owners, news and benefit view models, commands and an `initLevel` counter. Nothing sets any of it up. `OnActivate` first checks `initLevel < 1`, so an instance whose fields were never filled is probably unusable: the guard fires and every field it reaches is null. What is missing is a constructor that takes the security type, symbol, symbol code, exchange and display name, builds every part, and sets `initLevel` to 1 once the object is complete.

Most of the wiring is plain construction. The post-message helper and the need-login delay both take `this`, and the setting manager comes from `MELSALIN.Services.resolveByType`. The news view model gets the symbol as an F# option. The symbol-list toggle button needs the exchange as a string, so I format it with the invariant culture so the result does not depend on locale. The header KV owner gets Name, Symbol and SymbolCode. The company info, stock analysis and the two comparison owners start empty. The benefit view model also needs a parameterless constructor in its own file: it sets its self-reference, a NothingVisible property that starts false, an empty item list, and its own `initLevel` of 1, so `Request` can run later.

Access to ordering and visual closing is the part that needs care. A single check of the login state at construction time looks simpler, but it would be wrong. A user can log in or out while the popup is open, and the buttons would then show stale state. So each command gets a mutable `FSharpRef<bool>` flag that starts false. `VmUtil.toCmd` builds the command from a reader of that flag and returns the command together with its trigger. I subscribe a `UserAccessUpdater` to `ILoginMgr.CurrentUserOb` and give it setters for both flags and both triggers. Because the flags start false, nothing is enabled until the first user value arrives. The close command never needs disabling, so it goes through `toEverCmd`.

Shareholder benefits exist only for domestic stocks. The visibility subject therefore starts from `secT == SecT.Kabushiki`. The security type never changes for an instance, so a fixed initial value is enough and needs no later updates. The chart takes its ticket from the security type, symbol and exchange. Its parameters come from `ChartUtil.savedSetting()`, using tuple items 4, 5 and 1, which are the bar interval, request kind and main indicator. Before relying on that mapping, I still need to check the item order against the tuple's definition. The chart also gets a setter tied to the need-login delay.

The login subscription is stored in `disposable`. I still need to confirm that the existing teardown path disposes it. Otherwise every closed popup keeps listening to the login observable. `initLevel` is set last, so `OnActivate` never sees a half-built instance.

A test should pin down a few things. A non-domestic security type gives benefit visibility false, and Kabushiki gives true. With no logged-in user, both the order command and the visual closing command report that they cannot execute. Pushing a user through the observable enables them, and pushing no user disables them again. The close command is always executable. The header KV holds Name, Symbol and SymbolCode. `initLevel` is 1 after construction. A newly built SimpleSpecialBenefitDetailVM reports NothingVisible false and has an empty item list.